When a user groups the seek results by a real property, such as Title, the provider throws the property name away and always reports "bynone". Only the direction survives, so the view acts as if nothing were grouped. Grouping should keep the chosen property name, and only an empty name should mean "bynone". Also, closing the provider should stop it from still receiving view-type change notifications.

Right now ConvertViewModelGroupPropertyName ignores viewModelValue.PropertyName entirely and builds a SortDescription with "bynone" plus the view model's direction. That is only right when the view model has no grouping, which it signals with an empty name. I'll keep the name when it has content and fall back to "bynone" only when it is null or empty, using string.IsNullOrEmpty so that both cases count as no grouping. The direction passes through unchanged either way. A test should check that ("", Descending) becomes ("bynone", Descending) and that ("Title", Ascending) stays as it is. The summary comment has to change too, because it currently promises the old behaviour. The Connect-side copy of this method gets the same fix so the two don't drift apart.

Separately, cleanup detaches the PropertyChanged handler but never unhooks ViewManager.ViewTypeChanged. Because ViewManager looks static, the provider probably stays referenced and keeps reacting to view-type changes after disposal. I'll detach that handler next to the other one, before DisposeViews, so teardown changes don't reach it. Removing a freshly built delegate works because delegates compare equal by target and method. I'll update the comment to say "handlers".